A failed ITaskResult cannot be used where the newer Result type is expected. Callers have to unpack Errors by hand before they can ask whether a failure was, say, Busy. Callers want one call that turns a task result into a Result carrying its errors, so they check it the same way as other command results.

The extension class already has IsSuccess and IsFailure on ITaskResult, and IsFailure is written as the exact negation of IsSuccess. The new Result<T> treats a null Content as success. It answers Is(CommonError.Code) when Content is a single IError or an IEnumerable<IError>. So the natural bridge is a ToResult extension next to IsSuccess. It returns Result<IError[]>, with null content on success and the errors array on failure. I use an array rather than a lazy sequence so the result is a snapshot that does not re-enumerate the task's errors.

The edge case is a failed task whose Errors is null. Passing that through would give null content, and that would read as success. So I fall back to an empty sequence. The failure then stays a failure with no matching codes. This needs System.Linq. A test should pin down two cases: a failed task with Busy reports IsFailure and Is(Busy) but not Is(Timeout), and a Complete task yields success.